The column/sort/filter dialog in the torvoTra controls still uses designer default names for several controls: label1, label2 and label3, plus panel1. Anyone reading the form's code or the designer's property grid can't tell what these are. They are the row-filter caption, the column-selection heading, the note pointing users to the Options form, and the panel holding the formatting options on the Format tab. Give each of these controls a descriptive name that matches its purpose, in line with the existing conventions (lbl…, pnl…, txt…). The dialog's layout, text and behaviour must stay exactly as they are.

The form's designer section declares most controls with purposeful, prefixed names: lblInstructions, lblSort, txtSort, tpgSortFilter, dgvFormatting, txtDisplayNullValuesAs, lnkMSDNRowSort. Four were left with defaults. label1 is the bold, yellow-backed "Row Filter String" caption, anchored bottom-left-right at (6, 325) and currently not visible. label2 is the bold "Column Selection && Ordering" heading at the top of the sort/filter tab. label3 is the grey note telling users to use Tools > Options for permanent formatting changes. panel1 is the bottom-docked panel on tpgFormat that holds that note, the null-display textbox and label, and the four MSDN format links.

There is no functional problem here, only readability. These names say nothing, so anyone touching the filter UI or the format tab has to trace locations and text to work out which control is which. I'll use lblFilter, lblColumnSelection, lblOptionsNote and pnlFormatOptions. They follow the existing prefix scheme and describe what each control shows or holds.

I could rename through the designer, but the effect is the same textual edit throughout InitializeComponent and the field declarations. Each name appears in several places: the field declaration, the constructor call, the property assignments, the Controls.Add calls on tpgSortFilter, tpgFormat and the panel itself, and the SuspendLayout/ResumeLayout/PerformLayout calls. Every occurrence must change together, or the form won't compile. I'll also update the designer comment headers so they match the new names.

One subtle point is the Name property string. The designer sets Name = "label1" and similar, and that string is distinct from the field name. I'll change it too, to "lblFilter", "lblColumnSelection", "lblOptionsNote" and "pnlFormatOptions", so runtime lookups and the designer agree. The risk is other code that finds controls by name string, such as Controls.Find or Controls["label1"], or that refers to these fields directly, perhaps to toggle lblFilter's visibility together with txtFilter and lnkMSDNRowFilter. That code probably lives in the non-designer part of this partial class. I still need to search the project for the old identifiers and old name strings, and for any .resx entries keyed on the old names (for example label1.Text) if the form is localizable. The text, font, location, size, anchor, dock, tab index and visibility values all stay the same. So does the order of the Controls.Add calls, which matters for docking and z-order.

I'm deliberately not touching other odd bits, such as the linkMSDN… prefix being inconsistent with lnkMSDN…. Keeping the change to the four generic names makes it easy to review as a pure rename.

For verification, the project must build cleanly. A quick check should open the dialog and confirm nothing has changed. The column selection heading appears at the top, the filter caption stays hidden, and the Format tab's bottom panel still shows the note, the null-value textbox and the links beneath the grid. If there are UI tests that locate controls by Name, they should now look up the new strings. A simple test could build the form and assert that pnlFormatOptions contains lblOptionsNote and that no control is named label1, label2, label3 or panel1.